The runtime sample grid shows the wrong values in two columns. The AVR mode column is filled from the unit status register rather than the AVR mode register, and the active power columns come out about a thousand times too small. In the black-box log view, records are numbered starting at 14 instead of 1. Engineers reading these screens get misleading diagnostics, so all three need to match what the unit reports.

When the sample rows are built, column 4 is meant to be the AVR mode. The code switches on GlobalParameters[4] and labels it 10 Off, 20 Softstart or 30 On, but register 4 holds the unit status, so the mode text is wrong. The switch and the printed value both have to read GlobalParameters[8]. Columns 23 to 25 divide registers 28 to 30 by 77400, while the black box scales active power by 77.4. The current divisor gives values near zero, so I'll use 77.4. In the log loader, rows 118 through 217 get a record number of num20 - 104, which starts at 14. It should be num20 - 117, so the records run from 1 to 100.

The tests need to pin down all three fixes. In the runtime fixture, register 4 is 90 and register 8 is 30, so row 13 in column 4 should read "30: On". Column 23 of that row should read "10.0", which checks the scaling. In the log fixture, row 117 should keep the "Record Number" header, row 118 should read "1" and row 217 should read "100". I'll also probably check whether any other code relies on the old numbering.